The PLUS page's toolbar and configuration mode buttons ("Advanced options", "Basic options", "Exit configuration") have no entries in the Spanish language file. Spanish users should see these labels in Spanish, in line with the English and Portuguese files.

This code builds the Spanish language XML. It creates one element per phrase key and appends each to root, for example the "Escribir" write button and then "Dirección Wireless". The toolbar looks up BTN_ADVANCED_OPTIONS through Functions.Get_Translation_Phrase. The basic-options and exit-config labels are probably used by the mode switch and the config page. None of these three keys exist in the Spanish file, so the lookup has nothing to return. I will add BTN_ADVANCED_OPTIONS, BTN_BASIC_OPTIONS and BTN_EXIT_CONFIG right after the write button, as "Opciones avanzadas", "Opciones básicas" and "Salir de configuración". That keeps the order the same as the other language generators, which add the same three keys at the same spot.

The key names have to match the English and Portuguese files exactly, because the toolbar looks them up by string. I am writing the accented characters directly, so the file needs to be saved in UTF-8. A test should generate the Spanish file and check that all three elements exist and have these texts.